Several test classes each keep their own private copy of the same small helpers. One checks whether a named object is active in the hierarchy. Another looks up the localized text for a key. The garage tests call theirs by a different name from the run and menu tests, though it does the same thing. These duplicates drift apart, and every new test class has to copy them again. I want one shared set of these helpers that all test classes use under the same names. Test behaviour and assertions must stay exactly the same.

Right now GarageTests defines a private static `Shown(string name)` that returns `Get(name).activeInHierarchy`. RunTests and MenuTests each define `Active(string name)` with the same body, going through `TestHost.Get`. RunTests also has `L(string key)` and MenuTests has `Lang(string key)`, and both wrap `LanguageManager.Instance.GetTextValue(key)`. So there are two names for one check and two names for one lookup, and each copy lives in a different test class. Nothing is broken. The problem is only duplication and inconsistent naming. The next person who writes a test will either copy one of these or invent a third name.

TestHost is already the shared helper class, and GarageTests already pulls it in with `using static TestHost`, so it is the natural home. I'll add public static `Active` and `Lang` there. `Active` calls `Get(name).activeInHierarchy` directly. `Lang` uses the fully qualified `SmartLocalization.LanguageManager`, so TestHost doesn't need a new using just for this. I'll give `Lang` a short doc comment saying it returns the text the game shows. I pick `Active` over `Shown` and `Lang` over `L` because more call sites already use those names. Renaming them in the two larger classes would be more churn for no gain. I also considered a separate helpers class or a base class for the tests. I reject that because `using static TestHost` is already the pattern, and a base class would force inheritance onto xUnit test classes that are otherwise plain.

In GarageTests I drop `Shown` and change every call to `Active`. That covers the PlayButton checks, KillPurchaseButton, the InApp/Popup pair, KillLockButton and InAppPurchaseButton. The negations stay exactly as they are, for example `!Active("PlayButton")` and `!Active("Popup")`. In RunTests I remove both private helpers, add `using static TestHost`, and replace `L(...)` with `Lang(...)` in the ScoreCard assertion and the tutorial-message sequence. The `using SmartLocalization` in RunTests then looks unused, since `L` was probably its only user there, so I remove it. In MenuTests I remove the two private helpers and add `using static TestHost`. I leave its `using SmartLocalization` alone because other code in that file may still reference the namespace; that needs a look before removing.

One edge case is name resolution. If any test class kept a private `Active` or `Lang`, the class member would take precedence over the static import and hide the shared one. That is why all the local copies have to go together. The existing `TestHost.Do`, `TestHost.Get` and `TestHost.Text` qualified calls in RunTests keep working unchanged.

No new test is needed. The existing suites are the check: GarageSelectsBuysLocksAndPlaysCars, the run tests and the menu tests should compile and pass with the same assertions. That shows the shared helpers behave exactly like the copies they replace.